In CharatorManager, the one-shot guards in Walk_And_Idle_Of_Buy_From_Start are called flag1 through flag4. The names don't say which bus stop each one guards, and the numbering is off. The same guards appear in CharactorScript and ScriptOnPlayer, where they are numbered differently again. A reader can't easily line up which flag belongs to the first shared stop and which to numbered stops 1–3. I want the names to be clear and consistent across these scripts. Behaviour must not change.

Walk_And_Idle_Of_Buy_From_Start runs four guarded blocks. When ScriptOnPlayer.instance.j == 1, flag4 guards sending agents 0–2 to ColliderOf_Door and playing "walk" on all three. When ScriptOnPlayer.instance.i equals 1, 2 or 3, flag1, flag2 and flag3 each guard walking the single agent at index i-1. Each flag is set to true inside its block, so each block fires only once. The confusion is in the naming. The j-stop guard is called flag4 even though it is checked first. In CharactorScript the per-stop guards are flag0–flag2 plus flag4, and ScriptOnPlayer uses a bare `flag` for the BusStop trigger.

I'm renaming rather than merging these guards into a shared array or pulling them from ScriptOnPlayer. Each script keeps its own independent once-only state, and sharing that state would change when each block fires. The new names are BusStopFlag for the j == 1 stop and BusStopFlag1–3 for stops i = 1..3. They match the per-stop names ScriptOnPlayer already uses, and CharactorScript gets the same mapping at the same time. The fields stay private to each class, so the identical names don't collide. Each rename has to touch both the condition and the assignment in its block, or a guard would silently stop latching.

A test doesn't need to check anything new. The behaviour is worth pinning down: each block fires at most once per scene load. When j == 1, all three agents get the door destination. For each i in 1..3, only agent i-1 walks. Repeated calls with the same i or j must not reissue destinations or animations.